The state enum now has a small shared set of states, and Typing is not one of them. Because of that, the check that removes an empty, deselected text box no longer builds. Empty boxes should still be removed automatically while the user is editing.

Today the cleanup runs only under several conditions together. The box must have been selected at the previous change and its text must be empty. Its effectBackTypeEnum must be 0, and _createFrameCount must differ from Time.frameCount. Last, PPTStateManager.Instance.CurState must equal FSMStateEnum.Typing. The state enum is being reduced across the project, and other call sites now use Edit, Play and None. Typing is probably gone, so this comparison has to point at the editing state. Edit is the value that matches the intent, since deleting a box that is being typed into is an edit-time action. Play does not fit, because slides should never lose boxes during a show.

I am not adding a separate typing sub-state. Other files fold names like CANVAS_EDIT_STATE and StateSelection into Edit the same way. The catch is that the condition now holds in any edit activity, not only while typing. The other guards still apply, including the frame check that protects a box created this frame. A test should check two cases. In Edit, an empty, deselected, type-0 box that was not created this frame is deleted. In Play, the same box is kept.